The Mac GUI and templating code in MonoDevelop.MonoMac localizes its user-facing strings through Xamarin.Components.Ide's TranslationCatalog. This ties simple UI text to an external components assembly. These strings should go through MonoDevelop's own localization catalog, so the add-in relies on core translation infrastructure and its strings use the same extraction and translation as the rest of the IDE.

In this file, AddRadios builds the "Modern" and "Full" radio buttons and the "Target Framework" section header. It gets their labels from TranslationCatalog, which is an alias for Xamarin.Components.Ide.TranslationCatalog. Other files under MonoDevelop.MonoMac work the same way: the framework tooltips, the GC and profiling check buttons and their tooltips, and the accessibility titles and descriptions in the project configuration widget. I want one consistent catalog, and GettextCatalog in MonoDevelop.Core already offers the same GetString call. Swapping the using directive and the call site keeps the message text byte-for-byte identical. Existing translation keys should therefore still match, as long as the core catalog's gettext domain has them. That probably needs a check.

I'm not keeping an alias such as TranslationCatalog pointing at GettextCatalog. It would hide where the strings come from and leave an odd name in the code. Every file that used TranslationCatalog must move before the reference to Xamarin.Components.Ide can go, or the build breaks. After that, the reference to Xamarin.Components.Ide may no longer be needed, if nothing else uses it. That also needs a look. A test would check that the radio labels and header still render the same English text.